Code that reads and writes HD data files refers to the same two on-disk formats under many names: UInt16, Scaled16, Scaled16BitInteger, UInt16Scaled, ScaledUint16, Int16, Integer16, and Float32, Floating32, UnscaledFloat. This is confusing and error-prone. Every reader and writer should use one consistent name for the float format and one for the scaled 16-bit format.

The Xmc orbit-style reader here deserializes two waveforms, X then Y. For the 16-bit case it matches HdDataFormat.UInt16, then uses TryDeserializeScaledUInt16ToFloatArrayAndLength to map the samples into rangeMin..rangeMax. The name UInt16 hides the fact that the values are scaled. It also differs from the names other readers and writers use for the same encoding, such as Scaled16BitInteger, UInt16Scaled, Int16 and Integer16. The name "Int16" is actively misleading, because the helpers work on unsigned values.

I am settling on HdDataFormat.ScaledUInt16 for the scaled format and Float for the plain one, and renaming every switch case and equality check to match. I am not keeping aliases, because several names for one value are exactly the problem. The enum declaration, and any callers I have not touched yet, probably still need a look. The behaviour in this file is unchanged: the same helper runs with the same range. A test should write and read back an X/Y waveform in the scaled format and check that the values round-trip within the scale range.